The score and game-clear code in the HUD is harder to read than it needs to be. It has a cryptic local named hScore, a parameter written like a private field (_go), a magic number 48 for digit conversion, and a counter that is incremented but never read. Tidy it so the intent is obvious, without changing what players see.

On game clear, the code compares Score against Common.HighScore and stores that result in hScore. It then uses it twice: to save the new high score and to toggle _iconHighScore. UpdateScore turns the score into a string and walks its characters from last to first. For each one it subtracts 48 to get the digit, creates a child GameObject under the passed-in object, and assigns the matching sprite from the text_score sheet. The local index is incremented each pass but never used. It is dead code, so I can drop it outright.

I'm renaming hScore to isHighScore and _go to parent. The underscore prefix makes _go look like a member next to real fields such as _sprite and _highScore. Writing c - '0' instead of c - 48 is the same value, only readable. This is purely cosmetic. The loop order, the sprite loading and the parent assignment all stay as they are. A check should confirm the digit sprites and the high-score icon render exactly as before.